The rad/s-to-rpm factor 9.549296f is written out by hand in many places across the sizing code, including this file's RMS speed, max speed and dynamic speed results. We want one shared definition so every conversion agrees and the meaning is obvious.

In this file the mechanics results convert angular speed back to rpm by multiplying by the literal 9.549296f in three places. These are RmsSpeedUI (the square root of sumOmegaSquare over three times TotalTime), MaxSpeedUI, and MaxDynSpeed when the motion uses an S-curve. The same literal is repeated throughout the motor, reduction and winder calculations. A typo in any one copy would silently skew sizing results, and a bare number says nothing about what it means. I'm replacing each use with the shared THIRTYBYPI constant on Utility. In this file I reach it as Globals.Utility, while the other files refer to it as Utility. I'm not adding a local constant in each class, because that would just scatter the duplication again.

The value must stay 9.549296 as a float so results don't shift. Where THIRTYBYPI is defined still needs a check that it is a float with that value, so the float arithmetic keeps compiling without casts. The existing comments about 60/(2π) still hold. A test should confirm that RmsSpeedUI, MaxSpeedUI and MaxDynSpeed stay numerically the same for a known motion profile.